The scrolling helper on the rank dialog is undocumented where it is defined, and its description sits in the wrong place. The summary "Moves the scrollbar to the row holding the given rank…" currently stacks on top of the summary for the method that adds a rank row. Tooltips and generated docs therefore show the wrong text for the add-row method, and nothing for the scroll method. The scroll description should attach to the scroll method, and the add-row method should keep only its own summary. Behaviour must stay the same.

Right now the class has a summary block that describes moving the scrollbar to a rank's row. That block sits directly above the summary for the add-row method ("Adds the row of one rank under table…"), with no member between them. So the add-row method ends up carrying two summary blocks, and the tooling either merges them or complains. Meanwhile `scrollToIndex` sits at the very end of the class, after the method that repositions the table and resets `dragPanel`, with no comment at all. The description clearly belongs to `scrollToIndex`. It talks about mapping a rank to a scroll value (11 items, position 5 gives 0.5) and doing nothing when the rank is missing or there are fewer than 2 items, and that matches its body.

Rewriting or duplicating the comment at the end of the file would leave the orphaned block behind. Deleting the orphan would lose the text. The simplest fix is to move the whole `scrollToIndex` method up so it follows its summary directly. The add-row method's summary then stands alone again. I move the body as it is: the search through `rankItems` by `currentRank`, the two `LogError` calls, the bounds check, the NaN guard, and the assignment to `dragPanel.verticalScrollBar.scrollValue`. That keeps the move purely structural.

Nothing else in the class needs to change. Callers use the method by name, so its position does not affect them. To check, I want the generated docs or IDE tooltip to show the scroll summary on `scrollToIndex` and a single summary on the add-row method. Scrolling to a present rank should still set the same scroll value as before.